In TryDispatchNextChange, the local that counts successful dispatches is called "excepted". That name suggests exceptions or excluded items, not changes handed to a slot. A reader can misread what the method returns. The variable should be named for what it counts. Behaviour must stay exactly as it is. Similar misleading local names elsewhere in the codebase deserve the same cleanup.

TryDispatchNextChange checks the requested kind against three channels. Upload uses _uploadSlots. Download or DownloadInto uses _downloadSlots. LightweightChangeMask uses _miscSlots. For each channel that matches, it calls TryDispatchOnChannel and adds one to a local whenever that call returns true, then returns the local. So the value is the number of channels that dispatched a change, from zero to three. The local is named "excepted", which says the opposite of what it holds. I want to rename it to "dispatched" so the name matches the count and the method's own name.

This is a pure rename. The flag tests, the slot collections and the ternary increments stay exactly as they are. It is worth checking whether any caller reads the return value under some other meaning, but the return type and value are unchanged. I am making the same kind of cleanup in other files: a watcher tuple named "log", "isFolder" holding an Exists result, a single-letter assembly local, and the option/positional parameter names. No new test is needed. Existing dispatch tests should still pass as they are, and that confirms the count is unaffected.